The UI test classes each carry their own copies of the same small helpers. The GT test class has one that clicks a menu item or button and waits for its worker thread, and one that reads the GT loader's transfer data. The PLC tests repeat the click-and-wait helper and have their own PLC-data reader. A third test class has private GT and PLC data readers too. These copies differ only in name, so a fix to one misses the others. The helpers should live in one shared place, and all tests should use the same versions.

Right now the GT test class has two private statics. Run clicks a control through Ui.Click and then calls Ui.WaitForThread on a named thread field. Project reaches into the window with Ui.Get<GT_Loader>(window, "m_GT_Loader").m_Data. The PLC test class has the same Run under the same name, plus a Data helper that does the same thing for m_PLC_Loader. A third class has private GTData and PLCData. So there are four copies of the data access and two of the click-and-wait pattern. Each copy hard-codes a private field name of the form, and if one of those names changes I would have to find every copy.

Ui is already the shared test helper class. Click, WaitForThread, Get, AnswerFileDialog and WaitFor live there, and every test already calls into it. That makes it the natural home. I'll add public statics to Ui: Run(window, strItem, strThreadField), GTData(window) and PLCData(window). Their bodies match the private versions, only without the "Ui." prefix because they now sit inside Ui. I'm keeping the GTData/PLCData names from the third class and dropping the vaguer Project and Data. Inside Ui they would be ambiguous, and naming the loader says which transfer object comes back.

Another option would be a common base class for the test classes. But these classes build windows in different ways: a StartWindow with an image and a password, StartOnPLCTab, and Ui.StartWindow. Everything else is already plain static calls on Ui, so a base class adds inheritance with nothing to gain. Plain static methods keep the call sites explicit.

Some behaviour needs care. GTData and PLCData must keep reading m_Data fresh on each call and not cache it. Opening a project swaps out the transfer object, and the PLC round-trip test asserts Assert.NotSame(data, opened) on exactly that. The GT open-project check calls GTData again after the open for the same reason. Run must stay a simple click followed by a wait. Some tests deliberately click and then call Ui.WaitForThread themselves, because they need to act while the thread is still running, as the cancel tests do. Those tests stay as they are and should not be folded into Run.

In the GT class I remove Run and Project and change every call to Ui.Run and Ui.GTData. That covers the status read, upload, the upload–save–open–download sequence, the cancel check and the error-message theory. In the PLC class I remove Run and Data and switch to Ui.Run and Ui.PLCData. In the third class I remove the private GTData/PLCData and prefix the calls with Ui. PLCProgram and MenuItemEnabled stay private, because only their own classes use them. The GT, PLC, transfer and loader types must resolve inside Ui. The new signatures use them, so the Ui file needs the right usings, or it may already share their namespace.

No new test is needed. This is a pure refactor, and the existing suite is the check. Every test that used the old helpers should pass unchanged, with the same message-box counts, status texts and data assertions. The NotSame assertion after reopening a PLC project and the IsThisAnOpenedProject checks after reopening a GT project are the ones that would catch a helper that stopped reading the current m_Data.